The world map cannot be used by tapping. A tap on a stage box does nothing, so the player can neither walk to an unlocked stage nor enter the current one. The world manager also persists across scenes, so when the world scene loads again after a stage, a second manager appears. The kept manager then holds stale scene references, and the cleared stage never plays its clear or unlocks what follows. The map should take taps again. The scene should be picked up cleanly on return, and a cleared stage should play its clear, unlock the next stages and save progress.

Right now the manager's Awake just assigns instance and calls DontDestroyOnLoad. When the world scene loads again, that scene's own WorldManager runs Awake and overwrites instance. The kept one still points at the old scene's screenMinMax, cameraFollow and worldTriggers, which are gone. There is also no Update, so nothing reads taps. The only input guard is touchLockEnd, which nothing in this class consumes.

On a reload I'll keep the first manager and let the newcomer hand over its scene references (screenMinMax, cameraFollow, worldTriggers), then disable and destroy itself. The kept manager holds the stage state, which is why it is persistent in the first place. Disabling before Destroy keeps the newcomer's Update from running during the frame before it goes away. The other option, letting the new one win and copying state across, would mean moving every stage field. Handing over three references is smaller.

Whether a stage was just cleared is known through IsStageDirty, so on reload I'll latch that into a pending flag. The clear should play once the current box is set. In SetCurStage, I'll check the flag, clear it, and start a coroutine only if that box's StageInfo is cleared. The coroutine waits on the box's ClearStage and then calls GameMngr.Save, so the unlocks are saved after they happen rather than before.

For taps, Update bails out in these cases: no MapPlayer, player input is locked, or the touch lock hasn't expired. It also bails when there is no touch began and no mouse down, or the pointer is over UI per EventSystem with GameMngr.pointerId. Otherwise it converts the screen point to world space and finds an unlocked box whose collider bounds contain it, using the bounds' own z so depth doesn't matter. Tapping the current box resets IsStageDirty and LiftScore and enters the stage. Tapping another box sets it as current only if it is on the player's floor, judged by GetMapFloor against PlayerFloor. Either way the player is told to move there. For other floors, I expect the portals on the route to update the current stage, though that still needs a look. Locked boxes simply don't match.

Tests should pin down these cases:
- After touch-to-start, the player walks onto stage 1 and a tap on it loads a non-world scene with the right current stage.
- After clearing a stage and returning, only one manager exists, with live camera and bounds.
- The clear plays once, the next box becomes unlocked, and the save happens afterwards.
- A tap on a locked box does nothing.

The harness needs world scenes built with boxes, floors and portals, and filled sprite inventories for box rendering.